When images are converted to byte arrays, the returned arrays can be longer than the encoded image and end in zero bytes. Anyone who stores, compares or decodes these bytes gets padded data. The methods should return exactly the bytes of the encoded image and nothing more.

Each image-to-bytes helper here saves the image into a MemoryStream and then returns ms.GetBuffer(). That call returns the stream's whole internal buffer. The buffer grows in chunks, so it is usually larger than the data written, and the tail is zero-filled. A comment on the first method already notes this. Callers therefore get trailing garbage, which probably inflates stored blobs and can upset strict decoders or byte-for-byte comparisons. The fix is ms.ToArray(), which copies only the bytes up to the stream's length. The copy is a small cost, and it is the only simple way to get an exact-length array. Trimming the buffer by hand would duplicate what ToArray already does.

There are three call sites in this file, including the resized-PNG path, and all of them need the same swap. The comment explaining the padding goes away with the fix. A helper elsewhere, in DorraLor.FpReport.DataSources, has the same pattern and gets the same change. It closes the stream before reading from it, which is fine because ToArray works on a closed MemoryStream.

A test should encode a small image and assert that the array length equals the stream length. It should also check that the bytes decode back to an image with the original dimensions.